On screens built on the base form, the form's own Load handlers run before the screen's row has been read and shown. Any defaults they set, such as dates filled from the visit, get overwritten, and they cannot read the loaded values. The row should be shown first, so Load handlers work on it, and LoadComplete should still come last.

Right now OnLoad calls MyBase.OnLoad(e) first, which raises the derived screen's Load handlers. Only after that does it call LoadScreen. LoadScreen sets bNew to True, reads the row from myDataset.Tables(ZTableName) when HasTable, calls ShowRow, colours the controls if ColorCheckedControls is set, and finally calls LoadComplete(bNew). So whatever a Load handler puts into a bound control is then replaced by ShowRow. A screen like the work restriction edit, which defaults its dates from the visit, probably loses those defaults this way.

I'll split LoadScreen into two parts. The read-and-show part runs before MyBase.OnLoad. The part that colours the controls and calls LoadComplete runs after it, so colouring and LoadComplete also see what the handlers changed. When there is no table, nothing is shown, bNew stays True, and LoadComplete still runs. LoadScreen is Public today, so I need to look for outside callers before making its pieces private. Tests should check that a value set in a Load handler survives, that the shown row is visible to the handler, and that LoadComplete still receives the right bNew.